The card-scanning and win-reporting code in the MenuPanel partial class uses throwaway local names with repeated letters, such as kekeyanya, tutuppp, awallll, awalllllllll, akhirrrr, menangggg, bett and namanyaaanya. These names say nothing about what the values hold, so reading or reviewing the payout calculation is slow and easy to get wrong. The locals should have clear, consistent names that describe their contents, such as the hand code, the closing value, the starting and ending credit and deposit, and the win amount. Behaviour, the values computed and the requests sent must stay exactly the same.

In scanRoyalFlush3, scanFullHouse3 and scanFlush3, each method splits eData on spaces into ptgKartu. It takes the hand code from index 1 when there are three parts, or from index 2 when there are four. It keeps that code in a local called kekeyanya and compares it against strings like "RFNJ", "5K", "FH", "F" or "1P". The name does not say what the value is. Since it is always the hand or card code, I will call it kodeKartu in all three methods, so they read the same.

The win-reporting method sets bMouse to "7" and parses lbKali into Kali. It is worse. bett is the sum of the four bets times Kali. tutuppp is the closing number from the last field of ptgKartu. awallll and awalllllllll are the starting credit and deposit. Then comes the trap: menang currently holds the ending credit and akhir holds the ending deposit, while akhirrrr is the combined ending total and menangggg is the difference. My clean names reuse menang and akhir with different meanings, so I have to be careful here.

The plan in that method is creditAwal, depositAwal, creditAkhir and depositAkhir for the four parsed text fields. awal stays as creditAwal times Kali plus depositAwal, and akhir becomes creditAkhir times Kali plus depositAkhir. menang becomes akhir minus awal, plus bet, tutup and namanya. I will reassign the names in one pass, not in place, because renaming akhirrrr to akhir while the old akhir is still in scope would clash or quietly pick the wrong value.

I am keeping it to local renames and not pulling the repeated split-and-pick logic into a helper, even though the three scan methods plainly suggest one. Merging that logic would change structure, and I want this step to be reviewable as "same behaviour, better names". The same goes for the long else-if chains. The sibling edits elsewhere in the class, nMouse to Klik and Player to form, and in LoginScript, the StreamReader local File to file, follow the same rule: rename only.

The main thing to check is argument order at the call sites. Both KirimDataWin calls must now pass keterangan, the status string, the concatenated b-values, then tutup, awal, menang, akhir, bet and namanya. Those land in the same positions tutuppp, awal, menangggg, akhirrrr, bett and namanyaaanya held before. The fallback KirimData call must pass menang and bet in place of menangggg and bett. namanya is declared separately in the two branches, which is fine. I still need to confirm that no field on the partial class is named bet, tutup, menang, akhir, kodeKartu or namanya. A local with the same name would shadow it and compile without complaint, so I could miss a changed meaning. The int.Parse calls on the text fields and on ptgKartu can still throw on bad input, and that stays as it is. If ptgKartu has neither three nor four parts, kodeKartu stays null and tutup stays 0, as before.

A test should pin down behaviour rather than names. For a fixed eData, eScan and set of credit, deposit and bet texts, each scan method should take the same branch. The win report should send KirimDataWin the same tutup, awal, menang, akhir and bet values, in the same order, or send KirimData the same pair. A case where credit and deposit change between start and end would catch a swapped menang or akhir right away.